The patient-side AddReservation request still types its prescription id as the reservation package's own Prescription.RID. Executor-side requests and responses now use the shared be.recipe.api.Prescription.RID. A prescription id should be one type everywhere, so a patient reservation can take the same id that other API calls return and accept.

AddReservation has a requestedRid field marked NotNull with the "required" message, and a fluent rid(...) setter that takes be.recipe.api.reservation.Prescription.RID and stores it. Elsewhere in the API, RejectReservation, the simple responses and the ListReservations types in both the executor and reservation.executor namespaces now use be.recipe.api.Prescription.RID. That means an id taken from one of those responses cannot be passed to the patient request without converting it, and the NotNull validation ends up applied to a type that is on its way out.

I change only the type of the field and of the setter's parameter to global::be.recipe.api.Prescription.RID. The NotNull annotation, the builder style, request() and the return value of rid stay the same. Spelling the type with global:: keeps the compiler from resolving the name against the enclosing be.recipe.api.reservation namespace. Callers that still build the old nested RID will no longer compile and need a look. A test should check that a request built through rid(...) carries the given shared RID, and that validation still reports "required" when the id is missing.